When the parser resolves a global ambiguity, it should pick the first candidate that has a priority child, as the documentation says. Today it does not always do so. For the T-SQL dangling else, as in "IF 1 = 1 IF 2 = 2 SELECT 1 ELSE SELECT 2", the ELSE should bind to the inner IF. I also want the ambiguity warning to stay quiet when a child of the chosen candidate has warnings suppressed, not only when the ambiguous symbol itself does.

OnGlobalAmbiguityDetected sets SelectedCandidateIndex to 0. It then scans candidates forward while the index is still 0, and takes the first candidate with a HasPriority child. The loop condition uses 0 both as "nothing found yet" and as "candidate 0 was chosen". If candidate 0 has the priority child, the scan keeps going, and a later priority candidate replaces it. That breaks the documented "first candidate with a priority child" rule. It is probably why the dangling else lands on the wrong IF.

I could add a separate found flag to the forward loop. Instead I will walk the candidates from last to first and assign the index each time a priority child turns up. The last assignment is then the lowest such index, and 0 remains the fallback with no sentinel. When nothing has priority, the result is still 0.

For warnings, the check now looks only at context.Symbol.SuppressAmbiguityWarnings. A grammar may mark a child nonterminal, such as the inner construct, as expected to be ambiguous. So I will also suppress the warning when any nonterminal child of the selected candidate has SuppressAmbiguityWarnings set. The message text and its arguments stay the same.

Indexing Candidates[selected] assumes at least one candidate, which a real ambiguity probably always has. That is worth checking. A test should parse the nested IF and assert two things: the outer IF has no ElseClause child, and its last child, the inner IF, does.